A unit using SimplePathFollower that has no target yet still queues a pathfinding request every frame it is idle. That either fails on a missing target node or wastes work. Also, the path-result callback checks the follower's state before locking. A result arriving from the pathfinding side can then act on a state that has already changed. Path requests should only go out once there is a target, and accepting a result should be consistent.

In state 0 the follower resolves start and target nodes, resets `path` to null, sets `state` to 1 under `lock(this)`, and then calls `PathFinderService.instance.AddWork` with `targetPathNode.Index`. Nothing checks whether `targetPathNode` is null. Before the unit has a target, this probably throws, or at best queues useless work every frame. It also moves the follower into the waiting state for a request that cannot succeed. I'll guard the whole block, both the state reset and the `AddWork` call, on `targetPathNode != null`. That way an untargeted unit stays in state 0 and keeps its current path instead of being put into state 1.

The `pfd` delegate reads `state` and `path` before taking the lock, so the check and the write are not atomic. I'll move the lock outside so the test, the assignment and the warning branch all run under it. A test should cover two things: with no target, no work is queued and the state stays 0; and a stale result arriving after the state has changed is dropped with the warning, not written.